The daily sign-in reward popup lets a player use a lucky draw, and buy an extra draw with diamonds once the free ones are gone. Nothing checks this flow today, so a regression could let players draw for free or be charged wrongly. I want a test covering a fresh sign-in that earns one draw and then uses it. A second draw must be refused with the "次数不足请购买" prompt. Buying a draw must cost exactly 30 diamonds, both locally and on the server. With too few diamonds, no charge and no draw may happen.

The existing tests in this class drive the sign-reward UI through a World fixture. They log in via RolesTests.LogIn, click through SocialPlayer, advance time with FrameLoop.Run, and end with SocialPlayer.NoErrors(). None of them reaches the state where the draws run out, or the buy button next to the draw button. The rules for that path (refusal text, price, diamond deduction, stored balance, draw counter) can therefore change silently. I'm adding one test that walks the whole path rather than changing game code.

Setup needs some care. The popup-info prefab is probably not in the scene by default, so I instantiate Prefabs/MainUI/PopupInfo under "UI Root", name it PopupInfo, and hide it. That makes the "钻石不足" dialog's PopupName label readable. I reset PlayerManager.isSign to false before opening UIType.SignRewardPopup so the sign button is active. I reset it again at the end so the static flag doesn't leak into other tests. I log in with RolesTests.LogIn(world, 0, 40). The third argument is probably the starting diamonds, and 40 is enough for one 30-diamond purchase but not a second. Rather than hard-code 40, I read the balance from LoginManager.Instance.userInfo.diamond before buying and assert relative to it.

The sequence I want to pin down runs as follows. Signing on the first day shows "1" on RewardNumLabel. One draw, then about eight seconds for the animation. A second draw click must produce the "次数不足请购买" prompt and leave the label at "0". The buy button opens BuyGoodsPopup with MasonryNum showing "30". Confirming must lower the local diamonds by 30 and write the same value to the "_User" row in BmobStore.Current, compared as a long. It must also bring the label back to "1" and show "购买成功+1".

Then comes the edge case. A second purchase, with too few diamonds left, must show the "钻石不足" popup. It must leave both the diamond count and the draw count unchanged. I click buy and confirm without running frames in between, which probably works because the popup opens synchronously; if not, I'll add a short FrameLoop.Run there. Finally, using the bought draw should drop the label to "0" straight away. After that, the test lets the animation finish and checks that nothing was logged as an error.